Several places in the NGCommRSM code carry casts that do nothing, such as casting scanner objects to Object before starting the switch-to-RSM threads. They add noise and trigger analyzer warnings. Remove the redundant casts without changing behaviour, so the code reads cleanly.

In the autoswitch loops, each discovered scanner gets a background thread running switchToRSMAsync, and the scanner object is passed in with t.Start((Object)scnr). Thread.Start already takes an object parameter when the thread is built from a parameterized start delegate. So the explicit cast is only noise. It happens implicitly anyway, and an analyzer flags it as redundant. I drop the cast in all four places: the two loops over scanner IDs, the USBCDC branch and the last loop. Suppressing the warning would leave the clutter in place, so removing the casts is the better fix. The same cleanup belongs in the related files: devs.Add(sSc) without the IScanner cast, the firmware progress arithmetic without the int cast, and InvokeMethod taking START_NEW_FIRMWARE without the string cast.

The one risk is a cast that actually picks an overload or changes a type. For the progress calculation I want to confirm that DownloadedBlocks and TotalBlocks are int. If either were long, dropping the cast would stop the code compiling rather than change results quietly. I also want to confirm that sSc already implements IScanner and that START_NEW_FIRMWARE is a string. Nothing should change at runtime. An existing test, or a manual check that autoswitch still starts a thread per scanner and that firmware progress percentages match, is enough.